When a "group deleted" push notification arrives, the handler that marks the group as deleted can fail. Bad or missing payload data, a repository read that throws, or a cache write that fails are all possible causes. Because the handler runs as a fire-and-forget async void method, any exception escapes with nothing to catch it and can take down the app. A failure in this background cleanup should not crash the app. It should be reported to our diagnostics so we can see it, and the rest of the app should keep running normally.

The Handle override for this push type calls base.Handle. It then deserializes notification.AdditionalData into a Group and fetches the cached group from _groupRepository. If the group exists, it sets Deleted and upserts it. Next it loads the parent Event from _eventRepository, finds the event's own copy of the group, flags that copy, and upserts the event. Finally it notifies MyEventsViewModel and PromoterEventDetailsViewModel to do a local refresh. The method is async void because it overrides a void Handle. Any exception thrown after an await has no awaiting caller and is rethrown on the synchronization context, which on mobile usually means the process dies. Several steps can throw. JsonConvert can fail on malformed data, and group itself is probably null if AdditionalData is empty. The repository Get and UpsertToCache calls touch storage.

Changing the signature to return Task is not an option, because the base contract is void, and callers would probably not await it anyway. So I'll wrap the whole body in a try/catch, including base.Handle, the cache writes, and the refresh calls. If something fails partway through, the view models are not told to refresh, which is fine because the existing comment already says the refresh only follows completed cache writes. In the catch I'll report the exception through insightsService with Severity.Information, using a null-conditional call in case the service isn't available. I still need to check that insightsService and Severity are reachable from this class and that System is imported for Exception.

A test should feed a notification with invalid AdditionalData, and separately a repository that throws, and confirm that Handle returns without an unhandled exception, that ReportException is called, and that neither view model is notified. The happy path should still flag both copies and trigger both refreshes.